In GPManager, the loop that checks whether an achievement is unlocked uses the unclear variable name `ti`. The leaderboard loading code sets a placeholder rank string through a throwaway local. Tidy both so the code reads clearly, with no change in behavior.

The achievement check walks `loadedAchievements` and returns true when an entry's id matches `achievementID` and it is completed. The loop variable is named `ti`, which tells a reader nothing, so I'll rename it to `achievement`. Nothing outside the loop refers to it. In the leaderboard path, after reading `previousRank` from PlayerPrefs, the code assigns ".." to a local `strRank` only to pass it to `PlayerPrefs.SetString(strRankCode, ...)`. Passing the literal directly reads just as well and drops a variable that is used once.

I'm keeping this a pure cleanup. The null check on `loadedAchievements`, the match condition, the placeholder value "..", and the call to `leaderboardi.LoadScores(DidLoadLeaderboard)` stay as they are. I'm not restructuring the loop into a LINQ query because that would be more churn than the readability gain is worth. No other code needs to change. A quick check is enough: an unlocked achievement still reports true, and the rank key still holds ".." before scores load.